An edit that leaves wires behind inside a transaction it does not own, such as undocking a constant, has no way to get those wires cleaned up. Loose ends stay, and the wires are not routed or simplified. The enclosing transaction's rules should clean up those wires when they run, so the diagram is left tidy.

Today WiringBatchRule only looks at nodes whose bounds the transaction changed. It collects their wires and calls RouteWire on each through its wiring behavior. A wire an edit wants cleaned up, with its loose ends removed, routed and simplified, is missed unless its node happened to move. Such an edit runs inside someone else's transaction, so it cannot clean up at its own end. It needs to hand the wires to the rule that runs when the enclosing transaction commits. A tag on the transaction carries data to the rules without touching undo/redo, so ForceCleanUpWiresTag does that job.

After the routing loop, I gather the wires from every such tag in context.Tags. I handle Tags being null and drop wires whose Owner is null, since they were deleted since being tagged. I remove duplicates, because several tags may name the same wire. Each remaining wire then goes to CleanUpWire on its wiring behavior. A wire that is both routed and tagged gets both calls, which probably does no harm. Tests should check three things: a tagged wire is cleaned up, a removed wire is skipped, and a wire named twice is cleaned once.